Several tuple fields in the World class carry names that do not say what they hold. The football player list uses A and B, the fire-watch newcomer list uses Distance and Walker, and the placed door entries call a float Width even though it is not obviously a width. Anyone reading the life and town code has to trace each use back to find out what the numbers mean. I want these element names to say what each value is, so that code touching these lists reads on its own. Behaviour must stay exactly the same.

In World, three private lists are declared with named tuple elements whose names either mean nothing or hint at the wrong thing. _footballPlayers is a List<(int A,int B)>. _watchNewcomers is (float Distance, LifeActor Walker). _placedDoorEntries ends in a float Width. The pairs in _footballPlayers probably mean a group or team index and a slot inside it, so I will call them Group and Slot. The newcomer float is more of a "how far" sort key than a true distance, and the actor is simply the one doing the watching, so Far and Who fit better. The door entry float probably acts as an extent rather than a width, so I will name it Extent. Related Simulation fields get the same clean-up alongside.

C# tuple element names exist only at compile time. The constructors, new List<(int,int)>() and the rest, already use unnamed tuple types, so they stay as they are, and equality and layout do not change. So this is a pure rename with no runtime effect. The only other place these names can show up is wherever code reads an element by name, for example .A, .B, .Distance, .Walker or .Width on these lists. Those reads are probably in other partial files of World, and each one has to switch to the new name or the build will fail. Positional deconstruction such as var (a, b) = … keeps working unchanged.

I chose not to replace the tuples with small record structs. That would be a larger change than this needs, and it would touch the allocation sites for no gain. There is no behaviour to test here. A clean build plus the existing tests for football, fire watching and door placement passing unchanged is enough to show that nothing moved.